The private delegate that backs the Discount class's static onChange event has a cryptic two-letter name, dp, which says nothing about what it holds. Rename it so its link to the event is obvious, making the class easier to read and maintain, with no change in behavior.

The Discount class exposes a static event, onChange, with custom add and remove accessors that combine handlers into a private static field named dp. That field is raised in two places: after Save() when an entry was removed, and after Save() in the offer-building path, whether or not a new list of offers has been built. The name dp is unclear, and anyone reading those raise sites has to scroll back to the declaration to learn that it is the onChange backing store. I am renaming it to _onChange, which follows the usual underscore-prefixed backing-field convention.

Since the field is private, the rename touches only this class: the declaration, both accessors, and the null check plus invocation at each raise site. The null checks and the argument passed, _list, stay exactly as they are. Subscribers use the public onChange name, so nothing outside needs to change. A quick test should confirm that subscribing to onChange still receives _list when an item is removed and when a new offer set is built.